The replay test checks that boats, soldiers, launchers and a destroyable bunker are recorded and played back, but it never checks the player's aircraft, which is the object people most want to watch in a replay. The test should show that the aircraft's flight is captured and reproduced at the right position, both during playback and after pausing.

The replay test builds a scene with a boat, a carrier, a gun, a soldier and a bunker, runs the host, and then asserts positions and animation states at fixed points during replay. The boat is the main position check: 4.8 at one point and 5 after a pause-and-run. The aircraft that `World` provides is in the scene but takes no part in the test. It has no replay recording component and no motion, so nothing would catch a regression in how the player's own flight is replayed. I will give the aircraft the same replay-recording component the other objects use. Then I will set it flying with `World.Fly` at height 100 and a velocity of 80 along z.

At two of the points where the boat is checked, the aircraft should be at z 38.4 and z 40. Both checks use the same tolerance as the boat. Moving the aircraft at 80 along z gives those two values in the same proportion as the boat's, so the two objects cross-check each other's timing. The aircraft has its own flight logic, so what a replay actually shows for it probably needs a look when I run this. The pause/resume step matters too: after `PlayPause`, the aircraft's position must stay in step with the boat's.